A number of menu and screen scripts do not compile because they refer to scene ids by names the project does not define. They spell the id type as UiSceneID or EUiSceneId. They also use other member names, such as TITLE_MENU_MAIN, HOME_MENU_MAIN, BattleMenu_QuestInfo, ShopMenu and DetailWindow_Item, for screens that already have ids. These scripts should build and open the same screens as the existing ids. No stored or compared scene-id number should change, and every existing caller of UiSceneId should keep working as it does now.

UiSceneId is a plain enum with implicit values. UnderMaintenance is its last member, and its doc comment says new ids go after it so that every existing value stays the same. The failing screens use the same concepts under other spellings, both for the type and for members. Examples are TITLE_MENU_MAIN, LOGIN_BONUS, Mission1 and ItemDetailWindow. Some of these names map to existing members whose own spellings are odd, such as Infomation, NumOfWareAsledToCheer and ItemDetaileWindow. I keep those existing members exactly as they are, because renaming them would break current callers.

I could rewrite every caller to use the canonical names. I could also add separate enums for the other spellings, but those would be distinct types and would not convert to UiSceneId at the APIs the screens call. I prefer type aliases through global using, and enum members explicitly assigned to the existing members. Then UiSceneID, EUiSceneId and UiSceneId are one type, and each other name has exactly the value of its target. Casting to int, as the new UiSceneView.GetSceneId does, gives the same number whichever name is used. No numbering moves, because the extra names come after UnderMaintenance and reuse existing values. The global using directives must come before the plain using UnityEngine. They also need a C# language version that supports them, and the project's compiler setting probably still needs a look.

There are edge cases. Enum.ToString on an aliased value may return either name. Enum.GetValues now contains duplicates and more entries, and GetNames contains more entries. Any code that enumerates UiSceneId to build tables or dictionaries still needs a check. A switch with case labels for both a name and its alias would not compile. The comment about adding ids after UnderMaintenance is now misleading. An implicit member placed after the aliases would take InputCodeView's value plus one, so a future id should get an explicit value or go before the aliases, and the comment probably needs updating.

The same screens need more small compatibility members in other files. These are an InstantiateUiPrefab overload that defaults to scene UI, a GameDeltaTime forwarder, GetSceneId, and an empty UiStateTag enum that the menus import as UiState. A test should pin down several points. Each alias equals its target by value. UiSceneID and EUiSceneId are the same type as UiSceneId. The integer values of UnderMaintenance and of a few earlier members stay the same.